The numeric input control, which shows two labelled text boxes, no longer picks up its strings from the intended resource table. Its design-time names and label captions, and the culture names it uses to format and parse the two values, all come through a bare `ResourceStrings` reference, and that reference no longer lands on the right class. The control should again take every one of these strings from the intended localization resources. That matters most for the two culture names: if they come from different tables, the decimal separators can disagree, and a value written into a box will not parse back.

Right now the control reads its strings from an unqualified `ResourceStrings` in several places. The `firstValue` and `secondValue` setters write the number into the text box using a `CultureInfo` built from `FormatCultureName()`. The handlers for TextChanged, Leave and the Return key in KeyUp read the text back with `double.TryParse` and `NumberStyles.Float`, using a culture built from `ParseCultureName()`. The component setup takes the names of both labels, both text boxes and the control itself from the same class, along with the two label captions.

The problem is name binding. The resource accessor this control needs now sits under `Localization2`. A bare `ResourceStrings` in `App.Controls` will probably either fail to resolve or resolve to a different type with the same simple name. Either way the control stops working as intended. The comment on the setter explains why this is more than cosmetic: formatting and parsing have to agree on the decimal separator, or the value does not round-trip.

I will qualify every use as `Localization2.ResourceStrings` rather than add a using directive. Another `ResourceStrings`, and `ResourceStrings2`, may already be in scope in this namespace. A using directive could bring back an ambiguity, or quietly bind to the wrong class. An alias would also work, but the full qualification is explicit at each call site, and it matches how the sibling controls in `App.Controls` are being updated. Those include the numeric text box, the fragment-variable code and the combo control. I am leaving `ResourceStrings2` calls elsewhere as they are, because they already refer to a distinct class.

Edge cases I am not changing. `TryParse` still writes zero when parsing fails, so half-typed or empty text still sets the stored value to 0. The Return handling still runs on KeyUp. Some method names are unclear, such as `Label4Text` and `TextBox4Name` being used for the second label and box, but I keep the same methods so the names and captions do not shift. Every format call and every parse call has to switch together. If only one side moved, the cultures could differ and the separator mismatch would return.

Other code has to change with this. Every file that uses the bare name needs the same qualification. The size control also changes how it reads its child controls: `_widthControl.Value` and `_heightControl.Value` become method calls, which probably reflects an API change on that control type and still needs a look. I will search the project for any remaining unqualified `ResourceStrings` so nothing keeps binding to the wrong class.

A test should set each value through its setter while the current thread culture uses a comma as the decimal separator. It should then fire Leave, or KeyUp with Return, and check that `firstValue` and `secondValue` come back unchanged. That pins down that format and parse still agree. A second test should check that the control, label and text box names, and both label captions, equal what the `Localization2.ResourceStrings` methods return. The build itself should confirm that no bare reference is left.